When a user opens a live or demo account from the mobile create-account forms, the request carries a creation reason that does not say the user made it manually. Both forms should report it as a manual, user-initiated creation, and the reason enum should drop its placeholder values.

Right now the live form calls _createLiveTraderAccountController.Create with AccountCreationReason.None. The demo form passes AccountCreationReason.DefaultDemoAccount. In both cases the user pressed the open-account button themselves, which is logged as OpenLiveAccountButton or OpenDemoAccountButton just before the call. So the reason misdescribes the action. The enum already has ManuallyByUser, an alias of Manual, and that is the right value. I'm removing None and DefaultDemoAccount from the enum rather than keeping them as aliases. Otherwise a caller could keep sending a reason the backend probably can't interpret. Removing them means any other use fails to compile and gets fixed instead of slipping through.

Other references to None or DefaultDemoAccount, such as switch statements, mappings or serializers, still need a look. The comment on the live call also has to stop naming None. A test should check that each form's Create call receives ManuallyByUser and leaves the other arguments unchanged.